The API implementation sources use single-letter or cryptic using-aliases such as L for RenmeNia.Core.Nls and X for RenmeNia.API.util.InoNls. The same namespace gets different aliases from file to file (L here, rc elsewhere), and some files declare aliases they never use. This makes the code hard to read and search. The aim is that each alias, where one is kept, carries the name of the type it stands for, and that unused aliases go away. Behaviour must not change.

In this file, two aliases cover localized messages: L points to RenmeNia.Core.Nls and X points to RenmeNia.API.util.InoNls. Both are used only in the argument checks that throw ArgumentOutOfRangeException for "behaviourFlags" when K_CONTROL_OPTION.Unsorted or K_CONTROL_OPTION.SimplePattern is passed. There are four such throws across two methods, each built as X.Msg(L.SrvMsgFeatureNotSupported, item). A reader has to scroll up to find what X and L mean, and a search for InoNls.Msg finds the sibling file, which calls it by name, but not this one.

I rename the aliases to Nls and InoNls, which match the target type names, and update the four call sites. This is better than deleting the aliases and fully qualifying every use, because the message lines stay short. It also gives the same spelling in every file, so the other file that uses rc for the same Nls class should change to Nls too. I handle the other files the same way. Short aliases such as SrvMM become SrvMemTelegram. Aliases that nothing uses get removed. Where an alias prefix like Cw.impl only reaches a type in the current namespace, the prefix goes. One risk is that an alias named after its type could clash with a type already visible through a using directive. I check that each renamed alias still binds to the same type. One known exception is the CMD alias, which probably stays for now.

Nothing should change at runtime. The thrown exceptions keep the same parameter name and the same message key. A clean build is the main check. A short test that passes Unsorted and SimplePattern and expects ArgumentOutOfRangeException with paramName "behaviourFlags" would confirm that these checks still behave as before.